Several view models take an extra injected navigation-service dependency only to move to another page, for example back to "/Login". This adds constructor clutter and scatters two ways of navigating across the code. Navigation should go through the shared view-model base, so these view models only need Prism's navigation service.

RegistrationErrorPageViewModel injects IAppNavigationService and stores it in a field. It uses that dependency for one thing: BackToSignInCommand calls _appNavigationService.NavigateTo(NavigationService, "/Login") inside RunSafe. JoinNowViewModel, ForgotPasswordViewModel, ForgotPasswordResultViewModel and the gallery view models also inject it only to navigate. The base class already holds NavigationService, so the helper only passes the base's own service back through an outside interface. I route the call through NavToPath("/Login") on ViewModelBase and drop the constructor parameter, the field and the TalroNor.Interfaces using. I keep the .ObservesCanExecute(() => ViewModelBaseAllowTap) guard and the PhoneDialer command as they are.

Because the constructor signature changes, anything that builds this view model by hand probably needs a look, such as tests or explicit registrations. Container-resolved pages should not care. Where a Dictionary was passed as parameters, NavigationParameters is now used instead. A test should check that BackToSignInCommand navigates the mocked INavigationService to "/Login".